When loading or recalculating a screen fails, the error dialog appears and the screen is disposed, but the code keeps running on the disposed control. The save-and-continue path also goes ahead after such a failure. After a failed load or recalculation, nothing more should run on that screen.

In the load path, a failure reports the error and calls Dispose(), and execution then falls through. That includes the step the comment says runs after the values are loaded, which layers scratch-pad state onto the loaded text. The catch block around the later step does the same thing. It builds a draveLia error dialog, shows it, disposes, and then continues into the region-name change and the recalculation. So all of that work runs against a disposed control. In the save flow, VerifyAndSaveCustomerInfo() is followed only by a check of mblnErrFlag, so an exception caught inside it never stops the code that goes on to set up gstrScrDisplayName and related values.

I'll add a return right after each Dispose() so control leaves the method at once. Inside the catch I'll also set mblnIsExceptionThrown, before the dialog is shown. Then the save path can skip its follow-on work when either flag is set. I'd rather add this flag than reuse mblnErrFlag, which probably means validation failure and may be read elsewhere. I still need to check where mblnIsExceptionThrown is reset, because a stale true value would block later saves. A test should force the load to throw and then confirm that no post-load step and no save continuation runs after disposal.